After a repair group is inserted or updated, the object in memory may not match what the database actually stored. Any value the database sets or normalises is missing, and the checksum is computed from possibly stale fields. After a save, the object should reflect the persisted row.

At present, after the insert the code loads RepairGroupIDProperty from the @p_RepairGroupID output parameter. After the update it checks rows affected with CheckRowsAffected. In both paths it then recomputes Crc32Property from the current FieldManager. That checksum describes the in-memory values rather than the row in the database. If the stored procedure or the database fills in defaults, trims, or otherwise changes values, the object and its crc32 drift from the persisted state. Later concurrency or change checks against crc32 would then probably compare the wrong thing.

Instead of recomputing the checksum locally, I call DataPortal_Fetch with the saved ID right after each write. That reloads every stored value and the crc32 the same way a normal fetch does. It is one fetch path rather than duplicated mapping logic. It costs an extra round trip per save. The fetch also has to succeed inside the same command and connection scope. A test should save, then compare the object's fields and crc32 against a fresh fetch of the same ID.